Across the customization code, the serializers and the tests, there are casts that do nothing: reference comparisons wrapped in several object casts, and null arguments cast to a parameter type. They make the code harder to read. The tests still cast items from MenuGroup.PopMenus to PopMenu. The wanted outcome is the same behavior with that clutter gone.

The tests read menus from MenuGroup.PopMenus and cast each entry to PopMenu before using Name or PopMenuItems. The same pattern runs through the other code. The serializer casts o.AcFileVersion and o.HeaderSection back to their own types. The reader compares names by wrapping them in several object casts. The migration code passes (string)null and (StringCollection)null to constructors. None of these casts change behavior. I assume the PopMenus indexer already returns PopMenu, since the test cast can only be dropped cleanly if that holds, and I still need to confirm the collection's element type.

Some casts have to stay. A cast to object in the reader's name comparison keeps it a reference comparison, as the comment there says. A bare null is only safe where no other overload of the constructor or of findSimilarMacro also accepts null, so the build must still pick the same overloads. The casts on the PopMenuItems entries stay. The existing assertions on "EXTRAS", "Extras", "&Line" and "&Arc" are what show that nothing changed.